The policy and lookahead code gives the same values different names in different places, and some of those names are misleading. The boolean returned alongside the chosen attack resolution is called "ignore", "ignoreHeroicBonus", "terminalOnTarget" or "sameZoneRetaliation" depending on the caller. The pre-move exposure cache is called a "hyper" cache. The faction position maps are named after factions rather than positions. Readers cannot tell what these values mean or that they are the same thing. I want consistent, accurate names throughout, with no change in behaviour.

Every caller of EnemyThreatLookahead.SelectBestAttackResolution deconstructs a tuple of an AttackResolution and a bool. The bool is then passed straight on: to the post-attack grid simulation, to WouldAttackerDieAfterResolution and to AttackScoring.IsMeleeCaptureDefended. Each call site picked its own name for it. "ignore" says nothing, "ignoreHeroicBonus" and "sameZoneRetaliation" suggest unrelated mechanics, and "terminalOnTarget" suggests a third. The value is probably the flag for whether the attack resolves at range instead of by moving onto the target. I'll confirm that against the declaration in EnemyThreatLookahead before choosing one name, remoteAttack, for every site. Similarly, the AllyExposureAfterMoveGuard.BeforeCache locals are called hyperCache and progressHyperCache, although the type itself says what they are: the state before the move, built once and shared by every probe. They should simply be beforeCache.

I'm doing this as a rename of locals only, not a rename of the tuple element in the method signature or a change to the return type. Tuple deconstruction is positional, so renaming locals cannot change which value flows where. A signature-level change would touch every consumer and invite accidental reordering. If the tuple element in the declaration carries a different name, that still needs a look, and ideally it should match too.

The same confusion exists in other files, so I'll fix them together. In the mother-check code, the dictionary built from BuildFactionPositions for the attacker is called attackingFaction and becomes attackerPositions. In the lookahead mate evaluation, defenderFaction and enemyFaction become defenderPositions and attackerPositions. These feed MotherCheckRules.Evaluate and GetMotherEscapeMoves, so I need to keep the argument order exactly as it is. I'll also give the thread-local scratch tuple's atk and def fields names that say what they hold.

The risks are name collisions and scope. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch any clash where remoteAttack or beforeCache already exists. Two methods reusing beforeCache is fine because their scopes are separate. The comments about the eight-probe limit and the shared cache stay accurate.

No new test is needed. The existing policy and lookahead tests should pass untouched, and a fixed-seed decision comparison, if one exists, should produce identical chosen actions before and after.